The signature check in the Activation code carries its own multi-precision arithmetic: word-array multiplication, a bit-by-bit remainder, a comparison helper and a square-and-multiply exponentiation. That is a lot of subtle code to maintain, and the remainder step walks one bit at a time through every intermediate product, which makes each check slower than it needs to be. I want this arithmetic to rely on the framework's arbitrary-precision number support. For every key and signature, the accept or reject result must stay exactly what it is today.

Right now `hc` stores the modulus as a little-endian `uint[]` built by `ToWords` and keeps the exponent as its raw byte array. A null `modulus` means no usable key is loaded. `ha` converts the signature the same way, compares it with the modulus through `Compare`, and calls the private `ModPow`. That routine squares and multiplies across every bit of the exponent bytes. It uses schoolbook `Multiply` and a `Remainder` that shifts the product into an accumulator one bit at a time, doing a single conditional subtraction per bit. `ToBytes` then writes the words back out big-endian at `modulusLength`.

None of that arithmetic is specific to this class, and `System.Numerics.BigInteger` already supplies comparison and `ModPow`. Moving to it lets me delete `ModPow`, `Multiply`, `Remainder` and `Compare` entirely, along with the invariant in `Remainder`'s comment that must hold for its single subtraction per bit to be correct. Everything after the exponentiation, such as building the expected block and comparing it, stays as it is.

`BigInteger` is a struct, so a null check can no longer say "no key loaded". I could make the fields nullable, but `modulusLength` already exists and is only set when the key passes the size and exponent test. So I'll reset `modulusLength` to 0 at the start of `hc` and in its catch block, and make `ha` bail out when it is 0. One consequence is that after a failed reload, the old `modulus` and `exponent` values stay in the fields. That is harmless, because the zero length gates every use of them.

The conversions need care. The `BigInteger(byte[])` constructor reads little-endian two's complement. `ToNumber` must therefore reverse the big-endian input and add one extra zero byte at the top. Without it, a value whose leading byte has its high bit set would come out negative. In the other direction, `ToByteArray` is also little-endian and may carry an extra 0x00 sign byte, or may be shorter than the modulus when the result has leading zero bytes. In `ToBytes` I'll copy at most `length` bytes, stopping early if the array runs out. That drops any sign byte past `length` and leaves the high positions zero-filled. Because the `ModPow` result is always below the modulus, it fits in `modulusLength` bytes, so nothing meaningful gets truncated. The exponent goes through the same `ToNumber`, so any leading zero bytes in it are harmless.

The range check becomes `s >= modulus` on the numbers themselves, which means the same thing as the old `Compare(s, modulus) >= 0`. The appended zero byte guarantees that `s` is non-negative, including an all-zero signature.

Tests should pin down the results on known RSA vectors, so the outcome is the same before and after. They also need to cover several edge cases:
- a modulus and a signature whose first byte has its high bit set, to catch the sign handling;
- an exponentiation result with leading zero bytes, to check the left padding in `ToBytes`;
- a signature equal to the modulus being rejected;
- a signature of the wrong length being rejected;
- `ha` returning false after `hc` is given an unparseable or wrongly sized key following an earlier successful load.